The user data holder is read through many different names for the same values. The platinum coin balance is read as Platina in the gacha screen, and elsewhere as platina_coin, m_platina, ulp_num and coin. The player's ID text is read as ged in some screens and as UserInherit on the title screen. The last gacha result and other fields have unclear names too. This makes it hard to tell whether two screens show the same value, and risky to change how the balance is stored. Each of these values should have one clear name that every screen uses.

In this file the friend-search screen builds its message from UserWork.ged. The gacha screen reads the drawn parts from UserWork.m_gacha_result in three places: the normal RESULT_READY path, the tutorial branch past the fixed 530 shortcut, and the hand-off to the sell screen. Its platinum check compares UserWork.Platina against the cost, together with the g_count == 0 case. Other screens read the same balance under other names. CUiBattleTextTurnOver and CUiBattleTextLose use platina_coin, CUiUserStatus uses m_platina, CUiGarageTopMain uses ulp_num and CUiGarageExtend uses coin. The ID text is ged in CUiGarageID and UserInherit in CUiTitle. Nothing forces these to agree, so a reader cannot be sure a cost check and a balance display use the same number.

I am settling on one name for each concept. PCoinTotal is the platinum balance, UserIdText is the ID string, GachaGetParts is the last gacha result, UserIcon replaces zukan_id and CurrentTeam replaces party. Every caller moves to these names. I could keep the old members as thin aliases, but that keeps the ambiguity and lets new code pick any spelling, so I am moving every call site instead. I still need to decide whether the old members are deleted or marked obsolete, and I need to search the whole project for remaining uses. In particular, I should confirm that coin in CUiGarageExtend really meant the platinum balance. Its comment says it does, and its check is against 10.

The logic stays as it is. The g_count == 0 shortage rule, the 30 and 80 costs in the comments, the tutorial shortcut, the 9999999 display caps and the refuel comparisons are untouched. Only the source name changes. A test should pin down a few things. The balance shown on the garage top, the user status bar and the battle banners should equal the value used in the gacha, refuel, extend and continue cost checks. The result and sell screens should get the same parts list. The friend-search message, the garage ID widget and the title screen should all show the same ID string.